In the register view model, every read of the loaded territory list casts each item to an integer-keyed option item. This is repeated boilerplate that adds noise. It also means a wrong element type only fails at runtime. The territory data should be used directly as the typed option items it already holds, with no cast on each access.

The `territories` field is cast with `Cast<OptionItem<int>>()` in three places. One is the `Territory` setter's `SingleOrDefault` lookup of `TerritoryId`. Another is the initial `AddRange` that fills `Territories` when it is empty. The third is the `ReplaceRange` after `LoadTerritories(Country)`. The casts suggest the field, or whatever `LoadTerritories` fills it from, is probably typed as a non-generic or base collection. I plan to give that field a strongly typed declaration of `OptionItem<int>` elements where it is declared and loaded. Then the three call sites can use `SingleOrDefault` and `Select` directly. I prefer this to keeping the casts because a mismatch then shows up at compile time rather than as an invalid cast at runtime. The loading code, and any service signature it calls, still needs a look so that it yields that type.

Behaviour should otherwise stay as it is. The null-conditional guard on `territories` remains. The `SingleOrDefault` lookup keeps its existing semantics: null when no label matches, and a throw when labels are duplicated. I am not addressing that throw in this change. A test should load territories for a country and set `Territory` to a known label, then check that `TerritoryId` matches. It should also check that `Territories` holds exactly the loaded labels after a country change.